The UI and weapon scripts are full of casts that do nothing. Event IDs from FEventDefine and GameLogicEventDefs are wrapped in (uint) wherever they are attached, detached, compared or fired. Results of Instantiate are cast back with "as GameObject" even though the original is already a GameObject. The KOF fight-prepare panel has both patterns. The noise hides the real logic and fills the IDE with redundant-cast hints. Please remove these no-op casts from this panel and similar scripts, with no change in behaviour: the same events must still be registered and handled, and the same objects spawned.

In FFightPrepareKOF, the two prefab loaders, one for shop items and one for soldiers, call GameObject.Instantiate on a GameObject and then apply "as GameObject" to the result. AttachEvent, DetachEvent and OnFireEvent refer to three event keys: EVNET_USERINFO_REFRESH, EVENT_PVP_KOF_ATTR_CHANGE and Event_KOF_Cfg_Update. Each time, the key is wrapped in (uint) before it goes to AttachListenerNext or DetachListenerNow, or before it is compared with the uint key that OnFireEvent receives. None of these casts affects what the code does, so the job is to drop them while keeping every call and comparison as it is.

For Instantiate, passing a GameObject picks the generic overload, which already returns GameObject. The "as" cast is therefore a no-op and can never produce null where the call itself would not. For the event keys, the casts can only be removed if the constants convert implicitly to uint. They are probably already unsigned constants. Even a const int with a non-negative value would convert implicitly as a constant expression. If any of them were an enum instead, the build would fail at once, so the compiler tells me where I am wrong. I still need to check how FEventDefine and GameLogicEventDefs declare these members.

The same cleanup applies in other scripts, and I will do them together so the codebase reads consistently. FWeaponCSXS has the same Instantiate and event-key casts, including a switch case label. It also has a (float) on the numerator of iCurChargeBulletNum / (float)iMaxChargrBulletNum. That cast is redundant because the denominator already forces floating-point division, so I keep the denominator cast and drop only the numerator one. FRankUpMultPVE has an (int) on MultPVEWeeklyScore, which only makes sense to remove if that property is already int; I need to confirm its type. FUITeamInfoPanel has the same event-key pattern. I will leave alone any cast that changes meaning, such as a narrowing conversion or a cast that picks an overload.

There are a few edge cases. Switch case labels must stay compile-time constants, so a case label with no cast only compiles if the key is a constant of a type compatible with uint. That makes the constant declarations the real check. Under the shop-entry guard, a null prefab, a null info or an iItemCount of zero or less still returns before Instantiate, and that guard stays as it is. OnFireEvent still requires activeSelf for each key, and for these three keys it still returns the same values.

Nothing here changes at runtime, so testing is mostly about the build and a smoke pass. The project should compile with no new errors, and the redundant-cast warnings for these lines should disappear. In play, opening the KOF prepare panel should still spawn carried items and soldiers under their roots. A user info refresh should still update the carried items, and a KOF config update should still call UpdateKOFCfg. On teardown, each listener should still be detached with the same key it was attached with.